The serial port listing queries WMI for every Plug and Play device and never releases the searcher, the result collection, or the per-device objects. Each refresh leaks native handles, which adds up in a long-running panel. The enumeration should release every WMI object it creates while returning the same list of ports.

The method builds a ManagementObjectSearcher over Win32_PnPEntity and loops over searcher.Get(). Neither the searcher nor the returned ManagementObjectCollection is disposed, and neither is any ManagementObject the loop visits. These are wrappers over COM objects, so the underlying resources stay held until the finalizer happens to run. Because enumeration probably runs again on every reconnect or refresh, that garbage piles up. I will put the searcher and the collection into stacked using blocks around the foreach. Keeping the collection in its own variable matters: if I only wrapped the searcher, the collection returned by Get() would still leak.

Each ManagementObject also gets disposed after its try/catch. Placing the call there means it runs even when reading a property throws, because the empty catch swallows the exception. The sort and Distinct afterwards work only on strings, so disposing the objects has no effect on the result.

The same tidy-up is needed in other places. Process handles returned by Process.Start need disposing. The bridge should stop on an IOException when the device is unplugged. The already-running check should use IsAlive instead of comparing against ThreadState.Running, since that comparison fails for a thread that is only sleeping or blocked.

For testing, the port list should come out unchanged and sorted, and repeated enumeration should not grow the process's handle count.